The public download method on the EBICS jobs is misspelled as `DownladStandardOrderAsync`. The typo makes it hard to find when searching for "Download", it looks careless in the API, and it invites new call sites that copy the wrong spelling. It should be called `DownloadStandardOrderAsync` everywhere, and download behaviour should not change.

Right now `DownladStandardOrderAsync` is a public method that takes the success and nodata starting values, the `DataType` and an optional `isPrimaryJob` flag. It is called from at least three places. In this file, one call downloads the ACK file for the ACK-producing data types and passes `force`. A second call, in the unexpected-ACK branch, passes `false`. In another job, the MT940-style download passes `true`. This is only a rename. No argument, return value or log message changes, so the flow and logging at every call site stay exactly as they are.

I am renaming the method directly and updating every caller together. I am not leaving an obsolete forwarding alias behind. The method sits inside the same EBICS jobs namespace, and keeping both spellings would just preserve the clutter. Because the method is public, I still need to search the whole solution for the old name. That includes reflection strings, mocks and any other projects, since a missed caller would break the build. The build succeeding is the main check. Existing tests that exercise the download paths should pass unchanged. Any test or mock that names the method has to be updated to the new spelling.